The host's gRPC surface has no end-to-end coverage for two areas. The first is the system service's container settings, which should report the data folder resolved from where the host runs. The second is the session lifecycle inside a project: opening a chat session and a proposal session, listing them, validating that a proposal can start, correcting the proposal name, and reading the session images. Regressions in any of these would go unnoticed today. The host test suite should exercise these calls through real gRPC and pin down what they return.

The host gRPC test class already drives the running host through host.CallAsync with fully qualified method names such as "tallatia.platform.v1.SystemService/..." and unwraps a Result from each response. It also has a CreateProjectAsync helper that makes a folder under host.Home and registers a project. No test covers GetContainerSettings or the session services, so I am adding tests in the same style and changing no production code.

For container settings, the data folder is probably resolved relative to the process working directory. So I assert DataDir equals Path.GetFullPath("data") and do not compute it from host.Home. If that assumption is wrong, the test exposes it. I still need to check whether the fixture changes the current directory, because that would make this comparison depend on where the test runner starts.

For sessions, I chain the whole flow in one test rather than splitting it. Each step needs the previous one's ids, and setting up a project per step would cost more. Against a fresh project from CreateProjectAsync("sessions"), I open a chat session with OpenChatSession and a proposal with OpenSession, using Type "Proposal" and a chief complaint. Then I list sessions by ProjectId, call ValidateSessionStart on the proposal, rename it via CorrectProposalName with the "custom" correction method, re-read it with GetSession, and fetch images for the chat session. The rename call returns a wrapper whose Result carries NewProposalName, so I keep the outer response there rather than unwrapping early.

The assertions pin down several things. The two sessions report types "Chat" and "Proposal", and the proposal starts in status "Init". The listing holds exactly those two ids; I compare them ordered because the listing order is not something I want to depend on. Start validation is valid. The new name "add-login" shows up both in the rename response and in the subsequent read, which proves the rename persists. Images for a brand-new chat are empty. Tuple equality keeps related checks compact. One edge case is that the project id must filter the listing, so sessions created by other tests' projects must not leak in; the exact id comparison covers that.